The section headers in the Meter UI Options editor do not look or behave like the other PMU editors. Every collapsible section, from Display Options and Display Overrides to Dial Test Mode, LED Mapping, Turbo Mode, Billing Reset Lockout and External Message Override, uses the toggle-text header style. Meanwhile the other editors are moving to a plain check box on their headers. Users have to read two different conventions for "include this section in the configuration". I want every section in this editor to show a standard check box header. The checked state, enabling and visibility should behave exactly as they do today.

Every checked group box in this editor's designer code sets CheckStyle to AppFwk.ENCheckedGroupBoxStyle.ToggleText. Around it sit Checked = false, CheckEnabled = true, CheckVisible = true, the section Text and the child controls. That covers nineteen sections: cgbA10XCDisplayOptions, the reverse run latch reset and indicators, both dial test mode boxes (IrDA and the regular one), LED mapping and modulation, display overrides and timing, the error, communications and quadrant icons, billing lockout, end of billing, phase identifiers, voltage phase status, turbo mode, UI actions and external message override. The header glyph is the only thing that differs from where the rest of the PMU editors are heading. The instrumentation events header is going from Both to CheckBox, and the daylight savings boxes from Embossed to CheckBox.

The cause is just the explicit style value written into each designer block. The property is set explicitly on every control, so changing the control's default would not help: the designer assignment would still win. I also don't want a runtime loop in the constructor that walks the controls and forces the style. The designer would then still say ToggleText, and someone opening the form would see one thing and get another. The cleanest option is to set CheckStyle to ENCheckedGroupBoxStyle.CheckBox in each designer block, so the serialized form says what the user sees. I also leave ToggleText alone inside AppFwk. Other forms may still use it, and that still needs a look before anyone considers retiring it.

Only the style line changes. Checked, CheckEnabled, CheckVisible, Text and the Controls.Add calls in each block stay as they are. The populate and change-handler code for these sections relies on the header's checked state. For example, the display overrides populate sets cgbDisplayOverrides.Checked from pGroup.IsIncluded and CheckVisible from !pGroup.IsInConfigScheme. That code should keep working, because it talks to Checked and CheckVisible rather than to the style. It is still worth confirming that the CheckBox style raises the same CheckedChanged notification as ToggleText. The handlers are written so that nothing is written while the editor is being populated, and I don't want a style that fires the event at a different moment.

Layout is the edge case I expect to bite. cgbDisplayOverrides uses AutoSizeMode GrowAndShrink and cgbDisplayTiming uses AutoSize, so a check box glyph that is a different width from the toggle text may change the header width or push children around. cgbA10XCDisplayOptions holds gbGeneralOptions as a nested box, and cgbUIActions and cgbDialTestMode hold panels. I'll open these in the designer and at runtime to make sure nothing clips or overlaps. The two sections both titled "Dial Test Mode" should end up looking identical, whichever one a meter type shows.

Outside this file, the other PMU editors are getting the same treatment, so the whole set moves together. Any remaining designer file that still sets ToggleText, Both or Embossed on a checked group box would stand out afterwards, so a search across the project is worthwhile. Read-only mode also matters. ApplyMode logic elsewhere disables the header check when the user lacks amend rights, and the disabled check box rendering should be checked as well.

A test should pin down that every ECheckedGroupBox in this editor reports CheckStyle equal to CheckBox after construction. It should also confirm that populating a section with an included group leaves the header checked without triggering a write. Toggling the header by hand should still raise the section's change handler. Finally, a section in a config scheme should still hide its check box through CheckVisible.